Progress reporting for ffmpeg-based jobs breaks on machines whose system locale does not use a period as the decimal separator. The Duration line from ffmpeg's output gets misread or throws. Parsing should behave the same under every locale, so progress and totals are correct everywhere.

In the output callback, the first Duration match is taken as the main input's length. The captured group goes straight into TimeSpan.Parse with no culture, so the current thread culture decides how it is read. ffmpeg always prints the fractional seconds with a period, in a fixed format. Under a culture whose decimal separator is a comma, that text can probably fail with a FormatException or come out wrong. `total` then stays zero or is wrong, and the progress built on it is broken. The fix is to pass CultureInfo.InvariantCulture, which needs a System.Globalization using.

I'm not switching to TimeSpan.ParseExact with a format string. I can't be sure how many fractional digits the captured group carries, and the invariant overload accepts the usual hh:mm:ss.ff shape without locking it down. Other Parse calls on ffmpeg output, such as current-time progress lines, probably have the same issue and need a look. A test should set CurrentCulture to something like de-DE and check that a Duration line yields the expected TimeSpan.